The image browser misbehaves in several ways. When a category gains subfolders, the folder name can end up on the wrong tree node, or an error is thrown, if some folders were already listed. Loading thumbnails touches controls from the background load, and the user can keep clicking the form while pictures download. Saving a clicked picture stores the small thumbnail, not the full image. Next and Back only page through pictures, even when the selected category shows subfolders. Each of these should just work so browsing and saving are reliable.

Today, when folders from arlDirectoryFolders are added under the selected tree node, the code adds the node and then sets the Tag through Nodes[i - 2]. That index assumes the new node's position is always two less than the loop counter. It breaks as soon as any folder is skipped because it already exists, or the node already had children. The Tag then lands on some other node, or the index is out of range. Nodes.Add returns the node it creates, so I set the Tag on that return value. There is no position maths left to get wrong.

The loading path is the bigger problem. startloading probably runs off the UI thread. It calls HidePictures directly, setThumbnail assigns picture.Image directly, and the finally block closes ftp.progressForm directly. I route each of these through Invoke. In setThumbnail I check InvokeRequired and call the method again on the UI thread, so it still works when someone calls it from the UI thread. In the finally block I copy ftp.progressForm into a local before invoking. If anything replaces that field before the delegate runs, the right form still gets closed. I also want the user locked out while downloads run, or they could click Next and change ImagesIndex mid-load. So SetPictures sets Enabled to false before showing the progress form. The same invoked delegate that closes the progress form sets Enabled back to true. Because this sits in finally, a failed download does not leave the form dead.

Saving from pic_Click currently writes the clicked PictureBox's Image to the stream. That image is the result of GetThumbnailImage, so the database gets a scaled-down copy. The full bitmap should be in arlDirectoryImages. I find which of pic1 to pic9 was clicked by its position in that fixed array and read the image at ImagesIndex plus that slot. I could reuse Tag for this instead, but the pictures are laid out in a fixed order, so their position is enough. I still need to check that arlDirectoryImages is filled in step with the files and indexed from the same ImagesIndex. Array.IndexOf returns -1 if some other control ever reaches this handler, so the handler should stay wired only to the nine boxes.

Paging in lnkNext_LinkClicked and the Back handler always calls SetPictures, and Next compares against arlDirectoryFiles.Count. When the selected node has child nodes, the page shows folders, so both handlers should call setFolders instead. Next should also disable itself against the child node count rather than the file count. The existing rule stays the same: pages move by nine, Next turns off once ImagesIndex + 9 >= count, and Back turns off at index 0. Only the count changes for folder pages. I should confirm that setFolders honours ImagesIndex.

Edge cases: a node with exactly nine children should have Next disabled after the first folder page. Back on the first page stays disabled. An exception during a download must still close the progress form and re-enable the main form.

Tests should pin down these behaviours. Adding folders to a node that already has some children gives every new node a Tag equal to its own text. Clicking a picture saves bytes matching the full-size source image, not the thumbnail. Paging under a folder node walks folders with correct enable states at the boundaries. After a load, whether it succeeds or throws, the form is enabled and the progress form is closed.